The ConfigRequest helpers have single-letter names (t, g, L, q, P), which makes option-handling code such as ApplyOption and the named accessors hard to read and review. They should have descriptive names, and every request should still be parsed and answered exactly as it is today.

Today the named accessors only forward to the single-letter methods. Is calls t, which compares Name ordinally and ignores case. IsGet calls g, which is true when value is null. IntValue calls P, which trims the text and parses it with the invariant culture. BoolValue calls q, which accepts "1" or "true" in any case. Value and RawValue both call L, which returns value or "". The accessors alone are not enough, because other callers such as XmlTextParser.ApplyOption call t, g, q and L directly.

So I will rename the underlying methods to NameEquals, IsGetRequest, GetValueText, ParseBool and ParseInt. I will keep the accessors as thin forwards so their callers stay untouched, and Value and RawValue keep returning the same text. Every direct caller of the old names has to move in the same step; the compiler will find any I miss. A test should pin the current behaviour: case-insensitive name matching, "" for a get request, true only for "1" or "true" in any case with surrounding spaces trimmed, int.Parse throwing on non-numeric text, and Index unaffected.